The source editor form is cluttered with casts that convert values to the type they already have, and with local variables that are set but never read. They make the caret, scrollbar-marker and paste code harder to follow, and they show up as compiler or analyzer warnings that bury real problems. I want this noise gone from the editor so that the code says only what it means. Nothing the user sees may change: caret placement from mouse clicks, the red position marker, syntax colouring, auto-indent of if/else and paste must all behave exactly as they do now.

The editor form has built up two kinds of clutter. The first is casts that do nothing: `reg_start.Add((int) start)` where `start` is already an int, `(int)(this.ClientSize.Height/fontHeight)` where both operands are ints, and `((Form) this.mainform).Show()` on a field that is probably already typed as a form. The second is locals whose values nobody reads: `cnt` is incremented in both paste loops and then dropped, and `indent_if` sets `skip = 1` and then tests `skip == 1` straight away.

For each cast I need to be sure that dropping it keeps the arithmetic the same. The marker position is the most delicate case. Today every operand is cast to float explicitly. If I keep only the `(float)` on `ref_val + 1`, the division by `buffer.Count` still happens in float because of C#'s usual promotion rules. The multiply by `ClientSize.Height` is then float as well, and so is the `- 1`. The outer `(int)` truncation stays. The resulting `y` is the same for every input, so the `ref_val >= buffer.Count` branch and the division guard are unaffected.

The three mouse handlers that compute `caretC` call `System.Math.Round((double)((e.X-s)/w))`. `w` comes from `MeasureString(...).Width`, so it is a float, and `(e.X-s)/w` is a float division. `Math.Round` has no float overload. A float converts implicitly to double but not implicitly to decimal, so overload resolution picks `Round(double)` without help. The explicit double cast therefore only repeats what the compiler already does. The rounding mode and the later clamping against `len` and zero do not change. I am deliberately not moving the cast inside to force a double division. That would be a behaviour change dressed up as cleanup.

In `indent_if` the `skip` flag is set to 1 on the only path that reads it, so the guarded `return indent1(level+1, ref i, true)` always runs in the `else` branch. I can return directly and remove the variable. The padding of the `else` line with `level` spaces still happens first, and the non-else branch is left alone. In the two paste routines, removing `cnt` leaves the loops inserting lines at `++loc` exactly as before. `loc` is the variable the code after the loop depends on, and it is untouched.

The same kind of tidying is worth doing elsewhere in the project while I am at it. The project-loading code casts the result of `TargetInfo.FromXml` to `TreeNode` when adding target nodes, which is probably redundant too. The build routine stores a `RunAndWait` return code that nothing reads. I still need to confirm that `mainform` is declared as `Form` or a subclass; otherwise dropping that cast will not compile. The summaries on the editor and project test classes describe what they cover as "jobs", and "commands" reads better. That is only a wording fix.

Since none of this should change behaviour, the existing editor tests should keep passing unchanged. If anything should be pinned down, it is the spots where numeric promotion is easy to get wrong. A test that clicks at a pixel position between characters should check that the caret column rounds to the nearest character. A test that types an `if` followed by an `else` should check that auto-indent still indents the `else` body one level deeper. A multi-line paste should check that the trailing text of the original line ends up after the last pasted line.